The flag passed to the transaction's "wrote nothing" call is labelled `undone`, but at one call site it is passed true when Excel merely re-stored the definition it already had, so nothing was ever undone. The name misleads readers about what the flag means. The parameter on the transaction is getting a clearer name, and every caller must still build and behave exactly as before.

Four call sites in this file invoke `tx.WroteNothing` with the named argument `undone:`. Two pass false: when the name is absent and nothing could be read after a failed add, and when a failed definition write reads back identical to the old one. A third, after deletes where none succeeded, also passes false. The only true is where Excel stored the new definition as the one it already had and `defUnchanged` is set. Calling that case "undone" misstates it. The parameter name is changing in the transaction class, probably in another file, and any named argument with the old label would stop compiling.

I could rename the label at each call site to the new parameter name, but dropping the label and passing the boolean positionally keeps these callers independent of whatever name the transaction settles on. The cost is that a bare true or false says less at the call site. The nearby comments already explain each case, so I accept that. Values and order stay the same, so behaviour should not change. I still need to check other callers of `WroteNothing` elsewhere for the old label. A test should pin that each of these paths still reports the same flag to the transaction.